The string-returning wrappers on the message data object (GetFieldAsStringByID, GetFieldAsStringByName, GetFieldAsStringByIndex, GetFieldNameByIndex, GetFieldNameByID) hold the native pointer and the copied result in locals named r__ and ret__. These names say nothing about their contents, and the trailing double underscores make the code harder to read than it needs to be. The same pattern appears in GetStringAt on the field array wrapper. The locals should have short, plain names so the copy-then-free sequence is easy to follow. No caller should see any change in behaviour.

Each of these wrappers first checks that _handle is not null and throws an ApplicationException if it is. It then calls the matching NativeMethods function, which returns a char* to a BSTR that the wrapper owns. It copies that BSTR into a managed string with Marshal.PtrToStringBSTR, frees it with Marshal.FreeBSTR, and returns the copy. The logic is correct and short. What gets in the way is the naming. r__ and ret__ are unclear, they don't match ordinary C# local naming, and the pair looks alike enough to misread when the same three lines repeat across several methods.

I'm only renaming the two locals, using p for the pointer and s for the string. In a method this small, one-letter names are easy to read: p is plainly the native pointer because it is declared as char*, and s is plainly the string because it is declared as string and then returned. Longer names would add noise to lines that are already long because of the fully qualified System.Runtime.InteropServices.Marshal calls.

The repetition also suggests another option: a single private helper that takes the char*, copies it, frees it, and returns the string, with every wrapper calling that helper. I'm not doing that here. It changes the structure of every method and touches more than one type, because GetStringAt on the field array wrapper follows the same pattern. I'd rather keep this as a rename with no effect on behaviour, which is easy to check by reading. Adding a helper, or shortening the Marshal calls with a using directive, can be a separate decision.

The order of operations must stay the same. The copy has to happen before FreeBSTR. The comment in GetStringAt already warns that swapping those two lines would read freed memory, and the comment in GetFieldAsStringByID explains that each call allocates and frees one native string. Both comments still describe the code correctly after the rename, so I'll leave them as they are. I also won't change the _handle null check or the exception message. One thing I want to look at separately is what happens when a native call returns a null pointer. The rename doesn't change how that case behaves, and I don't want to fold any decision about it into this change.

To stay consistent, the same rename belongs in GetStringAt on the field array wrapper, so both types read the same way. Other string-returning wrappers in the project probably use the same r__/ret__ pattern. I still need to search for them, so the naming doesn't end up different from one type to another.

Because nothing observable changes, tests should confirm that behaviour stays exactly the same. For a message with known fields, each of GetFieldAsStringByID, GetFieldAsStringByName, GetFieldAsStringByIndex, GetFieldNameByID, GetFieldNameByIndex and GetStringAt should return the same text as before, including an empty string field. Calling any of them on a disposed object should still throw the ApplicationException. A loop that calls these methods many times is worth running to confirm memory use stays flat, since the same native string has to be freed exactly once per call.